The application project does not build cleanly against the current SYMEVIOCore and TorraVex libraries. Several files have using directives that no longer resolve, or type references that are ambiguous or no longer found. The app needs to compile again so it can be built and tested.

In this helper file, DisplayClientPositionsInMenu declares its positions table and loop row as DataSets.DBDefinitions.tblpositionsDataTable and tblpositionsRow. That relative name probably no longer resolves from inside SYMEVIO.Code. Another DataSets namespace or type may now be in scope, or the lookup through the SYMEVIOCore using directive is ambiguous. Writing SYMEVIOCore.DataSets.DBDefinitions in full removes the doubt. I could add an alias instead, but naming the type in full at these two spots is the smaller step. The file also has a using TorraVex.Colors directive that is probably unused or no longer resolves, so I drop it.

The same kind of cleanup runs through the other files. DBDefinitions is a class and AstroDate is a type, so those directives become using static. Dead imports go, and GDB is named in full. I also need to check anything else in this file that touches DataSets or color helpers. The real test is a full clean build, and the resource tests should pass under en-US and de-DE.